The toolbar and menu handling code in MDIParent is very hard to maintain because many fields, types and methods have short, meaningless names such as eg, ec, ed, de, v, aa, fh and ip. The one name fh even stands for three unrelated methods that differ only by their parameters. Nobody can tell from reading the code which toolbar, menu or list is meant. Please give these members descriptive names throughout the partial class, and update the comments that mention them, without changing any behaviour of the toolbars, menus or plug-in tools.

In this part of MDIParent the tool-click dispatch refers to its state through names that say nothing. The category dropdown is eg. The modification toolbar is ec, and the plug-in menu bar is ed. The plug-in menu list is de, its element type is aa, and the per-category tool map type is v. The comments make this worse, for example "copies its image and caption onto eg" or "compared with the menu ids in de". They describe behaviour in terms of a name that carries no meaning. Other partial files of the class reference these same members too, through short names such as dz, dx, eg and ec. This file has to change together with them, or it no longer agrees with the rest of the class.

My plan is a pure rename. eg becomes t_Modifications, ec becomes m_objModificationToolbar, ed becomes m_objPlugInMenubar and de becomes m_Menu. For the types, aa becomes MenuToolEntry and v becomes ToolDataPairList. The foreach over cy then reads KeyValuePair<ToolBase, ToolDataPairList>. That probably matches the element type of cy, which is a ToolGroupPairList, but I still need to confirm it against that collection's declaration. cy itself and the other short list fields keep their names for now. That scope matches the other partial files, which also keep cy and cn.

The hard part is fh. One name covers three different methods, told apart only by overload resolution. The five-argument call in the left-click and right-click branches passes a handler, the view, the model id, null and the tool. It becomes PlugInTool_OnDocumentRightClicked. The two-argument fallback, fh(cyConTool, null), is used when there is no right-click handler, and it becomes PlugInTool_OnDocumentLoaded. The call fh(curToolbars, true) returns a CyConfigCategory, so it becomes GetToolbarCfg, and ip becomes SerializeToolbar. I can't do this with a blind text replace. Each call site must go to the method that overload resolution picks today, and I'll check every one against its declaration. A wrong pick could still compile if the signatures happen to line up, and then a right click would call the wrong handler without any error.

I am choosing names over refactoring the logic. The code does suggest cleanups, such as collapsing the duplicate "look up cy by key" loops that appear in both branches. But mixing that with a rename makes the review much harder, and the stated aim is no behaviour change. So the control flow stays exactly as it is. Keys are still matched by Key and not by instance. Tools missing from the toolbar still come back null and are skipped. A tool placed directly on m_objPlugInMenubar still returns true, and a missing checked category still returns true.

Beyond this file, every partial file of MDIParent that touches these members has to change in the same step, or the build breaks. That includes the radio-button handling, the category registration and the member declarations file. The comments in those files should name the new identifiers too. Some using directives that are now unused can go, and I'll add any that the new type names need.

For verification, the first gate is a clean compile. After that, the behaviour that matters is the following. Choosing a category from the dropdown copies its image and caption onto t_Modifications and makes that category's tools visible. A tool click is dispatched only for the checked category. A left click runs ToolClickHandler, and a right click falls back to the two-argument overload when there is no right-click handler. Show and hide of all toolbars still saves each toolbar's config. A test should check the right-click fallback in particular, because that is where an overload mix-up would slip through.